Across the node code, type names are spelled out in full again and again, such as the fully namespaced generic dictionary and the web client. There are also casts and throwaway out-variables whose only purpose is to satisfy older compiler rules. This makes the update, pairing and ping logic harder to read and review. Please tidy these spots using the shorter forms that current C# allows. Nothing observable may change: not the JSON shapes returned, not the update feed handling, and not the ping body sent to peers.

In this part of Node, every method that builds or returns a JSON-like map spells out System.Collections.Generic.Dictionary<string, object>. That covers Delete, CheckUpdate, ReadFeed, Update, the pairing loop's resp variable, PingBody and LearnFromPing. ReadFeed also writes System.Net.ServicePointManager, System.Net.SecurityProtocolType and System.Net.WebClient in full. In PingBody, the phoneHotspot entry casts false to object so that the conditional has one type when its other branch is a J.N dictionary. None of this is needed for correctness. It is noise that makes the real logic, such as the feed loop, the TLS 1.2 opt-in and the hub-only fields, harder to scan.

The fix is to use the short names and drop the cast. For the namespaces, the simple names only resolve if the file imports System.Collections.Generic and System.Net. Other Node files already write a bare Dictionary, so the generic one is probably covered. System.Net still needs a check at the top of this file, and I add the using if it is missing. I would rather import namespaces than introduce aliases, because the rest of the partial class already uses plain Dictionary and this keeps it consistent.

The cast removal relies on target-typed conditional expressions. The assignment target is the dictionary indexer of type object, so a bool branch and a dictionary branch both convert to object. The value stored is still a boxed false when Cfg.PhoneHotspot is null, and a J.N map otherwise. A peer reading phoneHotspot sees exactly what it saw before. Without that language feature the line fails to compile rather than changing meaning, so a compile error here is the signal that the language version is too low. The same idea applies in the optimize code elsewhere in Node. There, the freed value loses its long? cast and the after field loses its object cast, and the dummy Tuple out-variables used with _fullRep.TryRemove become discards. I change those together so the partial class reads uniformly.

The edge cases are about keeping semantics identical. ReadFeed must still OR Tls12 into the existing protocol flags rather than replace them. The WebClient must still be disposed by the using block and still send the User-Agent header built from Ver.Version. CheckUpdate must still fall back to the ok=false map carrying current and the accumulated errs when neither feed yields a result. Delete, Update and the pairing loop change only in how types are named, and their control flow and messages stay as they are. In the optimize status, after must still serialize as null when j.After is negative, and freed must stay null unless both readings are valid.

Beyond this file, the other Node partial files get the same treatment. Any remaining fully qualified dictionary names or compatibility casts elsewhere probably deserve a sweep too, so the style does not drift. I would not touch method signatures beyond the spelling of types, since callers and JSON consumers depend on them.

A test should pin down the observable outputs. PingBody on a hub with no phone hotspot must yield phoneHotspot equal to boolean false, not null. With a phone hotspot set, it must yield a map with the ssid and pass. OptimizeStatus with After below zero must report after and freed as null. With valid readings, freed must equal Before minus After. CheckUpdate against two failing feeds must return ok=false, the current version and an error string. Beyond that, a clean build is the main check.